The guest "quick login" path on the login screen has no end-to-end coverage. It should create a fresh guest account on the server, confirm via the tourist tips dialog, and then prompt for role creation. The resulting role should end up owned by an account whose name starts with "guest", so regressions in this flow surface early.

The start-job tests already drive the client against an in-process server: `EnterServer`, `Window<T>`, `RunUntil`, `Shows` and `CreateRole` cover the password path and its error tips. Nothing exercises `LoginControl.OnClickQuickLogic`. That path should show the "LoginIn_Tourist" tip, wait for the player to press yes, register a new account, and land on `CreateRoleControl`. I am adding a test that walks through exactly that sequence. It counts `Server.Data.Accounts` before and after to prove one new account exists. It then creates a role and waits for `WorldUIControl`, allowing the longer 900 timeout used for world entry.

For the role name I reuse `NewAccount()` and keep the part after the underscore, prefixed with "G". This keeps names unique across tests without a new helper. The final assertion looks up the main player's `RoleId` in `Server.Data.Roles` and checks that its account starts with "guest". This is the key point: the role must belong to the guest account, not to some account that was already there. Other supporting pieces may need adjusting to make this pass, and I still need to check them.